In this parts control, removing a part leaves the selection index as it was. The highlight can silently jump to a different part, or point one past the end. Selection should stay on the same part after a removal, or be cleared if that part itself was removed.

The removal method currently calls partsDataCollection.Remove with partsID.FullID and then refreshes the scroll bar, values and selected state. It never touches selectedIndex. The existing comment says so outright: the index is not shifted. That means removing anything at or before the selection makes selectedIndex point at the wrong part, or past the end. To fix it I need the position of the removed entry, and I can only read that before the removal. So I look the part up by FullID if the collection contains it and take its IndexOf in the underlying Collection<PartsData>. If it is missing, the index is -1 and nothing changes.

If the removed index equals selectedIndex, I clear the selection to -1. If it is lower, I decrement. If it is higher, I leave the selection alone. Since selectedIndex is assigned directly here, I raise OnSelectedIndexChanged myself. It should fire only when the index actually changes, and before UpdateSelected runs. I rewrite the comment to match.

Tests should cover four cases: removing before the selection, removing the selected part, removing after it, and removing an unknown ID. Each should check the resulting index and whether the event fired.